Target selection and the white-heat attack in the Shodai creature use distance and height limits that do not line up. The check for "close flyer, take first" compares a squared distance with a plain range, so its real radius is not the intended one. The white-heat line-of-fire test uses a bare squared number instead of the weapon's named range. The combat-target code hard-codes its own airborne height. Each limit should be stated once and measured in the right units, so tuning one value changes behaviour everywhere it is used. Some local names in the air-attack code are also misleading and need fixing.

In the target scoring loop, flyers get priority 0 when `delta.sqrMagnitude <= WhiteHeatRange`, otherwise 2, and ground units get 1. The left side is a squared distance and the right side is a range, so the real cutoff is the square root of `WhiteHeatRange`. That is far tighter than anyone reading the line would expect, and it also ties "which flyer to engage first" to the heat weapon's reach. These are two separate design questions.

I plan to give the priority band its own range constant on the creature and compare against its square. I could square `WhiteHeatRange` instead, which the code seems to invite. But that would quietly enlarge the priority band to the full firing range and make the priority split almost meaningless. A separate value keeps the ideas apart, and I have to choose its number on purpose. The `<=` boundary stays inclusive, and ground units stay at priority 1.

The white-heat aim check rejects targets with `delta.sqrMagnitude > 1e8f`, which is a 10000-unit reach written as a squared literal. I will compare against `WhiteHeatRange * WhiteHeatRange` instead, so the name really controls the shot. I still need to check the current value of `WhiteHeatRange`. If it is not 10000, this changes which targets can be fired on, and I should decide whether that is the intended fix or whether the constant needs adjusting. The pitch window from -24 to 62 degrees and the `ContactClear` test stay as they are.

The same idea applies to height. `ShodaiCombatTargets` marks a unit as airborne with `height >= 10`, while `AirTargets.IsFlying` makes the flyer decision elsewhere. I want one minimum air height, owned by `AirTargets`, and the combat-target code should read it. To avoid changing which units count as airborne, that value should probably stay 10. I also need to check that `IsFlying` itself uses the same threshold, or the two could still disagree. The tall-collider grounding rule described in the nearby comment is unaffected.

While in this code I will fix names that mislead. In the air-facing check, `heading` holds an angular error from `AirFacingError`, not a heading, so it becomes `facingError`. In the arm animation, the variable called `shoulder` is actually looked up as `Hand.L` or `Hand.R` and passed to `BindAirBone` and `AimAirArm` as the hand. It also sits next to a real `shoulderPoint`, so calling it `hand` removes a real chance of confusion. The `army` array holds lateral x offsets for the formation grid, so `sideOffsets` describes it. These are renames only, and the values and call order stay the same.

Tests should pin down these boundaries. A flyer just inside the new priority radius should be ranked 0, and one just outside should be ranked 2, which shows the comparison now works in squared units. A target exactly at `WhiteHeatRange` should pass the aim check, with pitch and clearance satisfied, and one slightly beyond should fail. A unit hovering at exactly the minimum air height should be airborne, and one just below should not, unless the grounding-collider rule applies.